The ProjDoc document classes still refer to the old TypeOfData member names such as String, in their SchemaMethod attributes. The enum's members now have type_-prefixed names, so these classes need to follow the new naming. Their using lists also carry namespaces they don't use, and that clutter should go.

This file's account-category property carries a SchemaMethod attribute marked required and RequiresReview, with TypeOfData.String. The enum now names its members with a type_ prefix, so String becomes type_string. The sibling classes in the namespace need the same rename, along with the other mappings: Int to type_integer, Bool to type_xbool, Enum to type_enumeration, DateTime to type_XWDateTime. I keep the other attribute arguments exactly as they are so the generated schema describes the same attribute. I'm probably not adding a schema-level alias, because the enum is the single source and aliases would blur it.

Core.Util, Core.QB and Ixrerio.Data.SystemDoc.Support look unused here, so I drop those usings. Anything the file still uses from them would break the build, so compiling settles that. A test should confirm that the emitted schema for this attribute still gives it the string type and still marks it required.